The pivot data object's collections have been renamed: Axes is now PivotAxes, each axis's Hierarchies is now PivotHierarchies, and the same Pivot prefix applies to measures, WITH members and cell notes. The part of AdomdPivotTable that checks whether a hierarchy is on the columns or rows axis still uses the old names. It needs to keep working against the renamed API, with the same behaviour, so the class compiles again.

Today the hierarchy check switches on MyAxisType. For PivotAxisIndex.COLUMNS it looks at axis 0, and for ROWS at axis 1. It only indexes into the axis when that axis exists and has at least one hierarchy. It then looks up the hierarchy by MyHierarchy.UniqueName and casts the result to PivotHierarchy. Per the existing comment, a hierarchy that is missing from the axis leaves MyPivotHierarchy as Nothing, and the result stays False. Those calls go through Axes and Hierarchies, which the pivot data no longer uses under those names. Sibling code in the same partial class (span calculation, MDX building, cell notes) is moving to PivotAxes, PivotHierarchies and related names at the same time.

I will do a straight rename and keep every guard and bound as it is: count greater than 0 for columns, greater than 1 for rows, and hierarchy count greater than 0. I am not adding a compatibility alias, because the other files are updating their callers directly, and this class is probably the only consumer. A quick test should confirm that a hierarchy on axis 0 or axis 1 is still found, and that an absent axis or an empty axis still yields False.